The credit-note screen has a price-difference mode ("Credit Note(Price Difference)"), and nothing exercises it when a line is credited at a special price. A user picks an invoice line, enters an allocated quantity and a special price, and expects the credit to equal quantity times (invoice price minus special price), plus GST. When saved, the document amount, the special price and the price difference should all be stored. Please cover this flow end to end so that regressions in the amounts or the stored values are caught.

The existing tests in CrdeTests log in at a depot, seed an invoice and open FrmCRDE through OpenCrde, passing a menu key and caption. Before calling Assert, they drive the form with PerformClick and Ui.Pump. I want a new Fact that opens the form with "mnuCNPriceDiff" and uses it to issue a price-difference credit note for the seeded invoice. The flow is: add, pick "CRDE TEST CHEMISTS", view, and confirm that row 1 of flxCNDN shows invoice PNDP/IN/000081 in column 3. Then I set row 1, type 10 into txtAllocatedQty and 30 into txtSpPrice.

One thing worth pinning down is that typing the quantity writes straight into grid column 26 before the line is picked. If that sync breaks, the later amount is wrong for a reason unrelated to the pricing. Picking the line probably raises a billing prompt, so I wrap PickLine in the OkBillingWhenShown timer and stop the timer afterwards. The expected amount is 10 × (40 − 30) = 100, and with GST at 12% that makes 112 in column 50. I'm inferring the 40 and the 12% from the seeded data, which I should check.

On save, the form asks a Yes/No question, so I queue "Yes" with Ui.Answer. I then query SndDocument joined to SndCNDNDetail for account CRC01 with type CRNT. I expect exactly one row, with DOC_AMT 112, SP_PRICE 30 and PRICE_DIFF 10. The failure messages include Ui.Messages and txtInformation so that any silent validation refusal is visible.